Series classes in the SeriesXY charting code don't agree on how they tell the chart that one of their properties changed. This series calls `ChartChange(...)`. Another series calls `Change(...)`. Anyone maintaining or subclassing the series has to learn each class's own name for what is the same notification. All series should raise property-change notifications through one common `OnPropertyChanged(sender, source, flags, name)` call. The arguments and the meaning of the flags must stay exactly as they are today.

Right now each property setter in this series updates its state and then calls `ChartChange(this, this, flags, "")`. `Title`, behind-ness and cursor-tracking pass 0, meaning no axes changed and the data is valid but the layout may change. The line style setter and the setter near line 1393 pass 32u. The method around line 905 also calls `ChartChange(this, this, 0, "")` after `FreeDrawData(true)` and clearing `m_aLineSegments`. A sibling series does the same job through a method named `Change`. The cause is only inconsistent naming, not a behavioural bug. So I'll rename the calls to a single `OnPropertyChanged` and keep every argument as it is: same sender, same source, same flag values, same empty name.

The call sites could keep their old names and forward to a new shared method. I'd rather update them to call `OnPropertyChanged` directly, so there is only one name left to grep for. `OnPropertyChanged` with this four-argument shape has to exist on the common base, or the build breaks. I still need to check where it is declared, and whether any overrides or external callers of `ChartChange` or `Change` need updating or removing. The naming also suggests the standard property-changed pattern, so I should check it doesn't clash with an existing `INotifyPropertyChanged` member. A test should pin that setting `Title`, line style and `EnableCursorTracking` still raises exactly one notification, with the same flag value as before.